When a calculation divides a negative number by zero, the result appears as "-Infinity" instead of the "∞" symbol that positive division by zero already gets. Negative infinity should show as "-∞" in both calculation displays, so that results look consistent and readable.

Today both formatting paths, the one that builds "?" + leftSide and the one that builds "?" + _word, format the value with "0.#####". They swap in "∞" only when the formatted string is exactly "Infinity". Negative infinity formats to a string that starts with a minus sign and ends in "Infinity", so the exact equality fails. That string then falls through to the plain branch and reaches the player as text. The comment says division by zero shows as "∞", and that only holds for the positive case.

I'll loosen the check to EndsWith("Infinity") and then replace "Infinity" with "∞" inside the formatted string. The sign is kept whatever form it takes, so I don't have to branch on positive versus negative or compare against a hard-coded negative literal. This probably assumes an invariant-style culture where the infinity symbol is literally "Infinity". NaN keeps its current handling. I'm changing both call sites the same way. A test should check that 1/0 gives "=∞", -1/0 gives "=-∞", and that finite values still format to five decimals.